In the item-reading loop of the GUI view layer configuration, the local navigator taken from the current item iterator is called new_nav. The name says nothing about its role, which makes the item and container lookups harder to follow. It should have a descriptive name, with no change in behaviour.

Inside the loop that reads items, itemIter.Current is stored in a local called new_nav. That navigator is then used twice. The first use selects the fs:item node with the matching id under the item-list. If that lookup does not lead anywhere, the second use selects the fs:container node with the same id under the container-list. Both are absolute XPath selects resolved through manager. The name new_nav hides the fact that this navigator is the source for looking up the item's information, so I am renaming it to item_info_nav.

This is a pure rename. The selects, the paths and the branching stay as they are, so no test should change. The variable is local to the loop body, and I am changing its declaration and both Select calls together. Before finishing, I still need to check the rest of the block for any further use of new_nav so nothing is left pointing at the old name. The build will catch a missed reference anyway.